Dragging several rows from a list, such as a Virtual Machines tab, onto a node in the navigation tree does not reliably move those rows. An OnDrop handler that reads the tree's DragObjects finds whatever an earlier tree drag left there, not the rows being dropped. A drop from a list should hand on exactly the list's rows, so the right entities move.

At the drop, the tree works out the target node and DraggedObject(e.Data). If both are present, the dragged object differs from the target, and OnDrop has a subscriber, it fires OnDrop(this, dragged, target). Handlers learn the full set being moved from mTree.DragObjects. The tree's own drag fills that collection, but a drag that starts in a list never touches it. So a list drop leaves it stale, and in the test it still holds build-01 from an earlier tree drag. When e.Data is a VpxClient.DragEventData, I clear mTree.DragObjects and add rows.Objects just before firing OnDrop. That way handlers read list drops and tree drags the same way, and OnDrop's signature does not change. A plain tree drag keeps its own DragObjects untouched. The refill sits inside the existing guard, so a drop that does not fire OnDrop leaves the collection as it was. I also update the class summary.

The test drags vm-21 and vm-22 in a DragEventData onto Production while vm-23 sits in DragObjects. It should assert that the handler sees exactly the two rows, in order.